Every scene currently gets a stage-style event manager, even in the rally school scene and in free-roam mode. Those two contexts need their own scene handling, so the entry point should pick the manager that matches the loaded scene or the active game mode.

Right now the lazy getter in GameEntryPoint always builds a StageSceneManager when the static eventManager field is null, whatever scene is loaded. The "pick the type of stage" comment marks the spot where a choice was meant to happen, but nothing chooses. I want to branch there. If a GameObject named "RallySchool" exists, the scene gets a RallySchoolSceneManager. Otherwise, if GameModeManager.GameMode is FREEROAM, it gets a FreeroamSceneManager. Everything else falls back to StageSceneManager. I check the scene object first because the rally school is tied to a specific scene, while the game mode is a broader setting that might still be FREEROAM when the player enters the school.

GameObject.Find runs only on the first access after the field is cleared, so its cost doesn't matter much. The catch is that the first access has to happen once the scene's objects exist. If it happens earlier, the check falls through to the mode or the default. DestroyStageManager only clears the field, so its doc comment should now say the next access builds a manager suited to the scene, not always a StageSceneManager. Tests should cover three things: a scene containing "RallySchool" gets the rally school manager even in free-roam, free-roam mode without that object gets the free-roam manager, and any other case gets the stage manager.